Downloading an asset through the synchronous path always reports success. After a failed path check or a failed fetch, the view model still marks the file as downloaded and hands the caller a local path that may not exist. Also, once an asynchronous download finishes or fails, the instance refuses to start any later download because it still thinks one is running. The download state and the returned path should reflect whether the file is actually on disk, and a finished or failed request should allow a new download on the same item.

Right now DownloadFile calls GetAssetAndSaveLocally, clears IsDownloading, sets IsDownloaded to true without condition, and returns FullLocalPath. GetAssetAndSaveLocally can return early when either path fails the IsInsideDocumentsFolder check. When called from DownloadFile the error callback may be null, so that failure makes no noise, and the caller still sees a "downloaded" item with a path to nothing. I'll set IsDownloaded from File.Exists(FullLocalPath) and return FullLocalPath only when that is true, otherwise null. Checking the disk is simpler than threading a success flag out of GetAssetAndSaveLocally, and it covers every early return, including the null or zero-length payload that the completion handler already refuses to write. Callers of DownloadFile now may get null and probably need a look to make sure they handle it. A stale file from an earlier run would count as downloaded, which seems acceptable.

The second problem is cancelToken. The async path only starts a request while the token is empty, and only CancelDownload clears it. So after any completed or failed request, this instance can never download again. I'll reset cancelToken to Guid.Empty at the top of OnGetAssetAsyncCompleted and in OnAssetAsyncError. In the error handler I'll also set IsDownloading to false, since nothing else there would clear it. These callbacks run off the main thread, so the ordering matters. Clearing the token before invoking downloadFileErrorCallback lets a retry from that callback go through. The comments on GetAssetAndSaveLocally and on the token need updating to match.

Tests should cover several cases. A rejected target path should leave IsDownloaded false and return null. A fetch that yields an empty payload should do the same. A successful write should return the path with IsDownloaded true. After an async error or completion, a second call should start a new request, and after an error IsDownloading should be false.